Left- or right-aligned text drifts sideways every time it is redrawn, because each draw moves it again, so changing a label's text or alignment walks it across the screen. Also, a looping move on an empty path should finish cleanly and release the game lock.

Today both text components, the StringUV-style one and the one in DORDAVIO.Draw that the timer probably uses, add plus or minus half the scaled width to transform.position on every draw. The shift piles up, so a second draw with new text lands one more half-width off. Assigning the position outright would throw away whatever anchor the caller placed the object at. Instead I keep the shift of the last draw in an alignShift field and apply only the difference, shift minus alignShift. Center then gives a shift of 0 and undoes an earlier left or right shift, which also covers switching alignment.

In the framework test I set Text to "12", turn it active, wait a frame, and pin x to GetStringLengthUv("12") / GetCharUvHeight() / 2. That is only right if the old offset was replaced, not added. I add a similar timer check with Left alignment after "wait 1". For MoveController I call SlideLoopOnPath and JumpLoopOnPath with an empty array and loop set to true. After two frames GameState.Instance.Lock must be false. The fix for that probably sits in MoveController and still needs a look.